The trigger item's code is hard to read. Its property-block field has a numbered name that suggests a non-existent first block, and `Start` copies `id` into a throwaway local just to build the button name. The same kind of noise appears in the trigger wall and teleporter items: opaque variable names and redundant casts. We want this cleaned up so the code reads clearly, with no change in behaviour. The correct button still shows and toggles exactly as before.

In `ItemTrigger`, `Start` copies `this.id` into a local `index` used only once, to find the child named "button" plus the id. It then caches that child's `MeshRenderer` and creates a `MaterialPropertyBlock` held in `mpb2`. `ChangeButton` reads the block for material index 1 and sets `_MainTex_ST` to an x-offset of 0.5 when the state is on, or 0 when it is off. It then writes the block back. The "2" suffix suggests a second block, but there is only one. That mismatch, plus the pointless local, makes the class harder to follow. I'll rename the field to `mpb` and use `id` directly in the lookup. The material index 1, the vector values and the call order stay as they are, so the rendered button is unchanged.

I'm keeping this to renames rather than restructuring, for example caching a shader property ID. That keeps the change clearly behaviour-neutral. The sibling classes get the same treatment. `ItemTriggerWall` drops the explicit `Color` casts on `Color32`, which converts implicitly, and gets descriptive renderer names. `ItemTrans` renames `cc1`, `eh`, `ep` and the others, and drops casts that implicit conversions cover. I should grep for any other reference to `mpb2`, probably none since it's private. A quick play-mode check should confirm that button ids still resolve, toggling still shifts the texture offset, and the wall colours are unchanged.